Right now, when the landing page appears and loading its commands fails, the exception escapes the Appearing handler. That handler is an async lambda, so the error is unhandled and can crash the app. A failed load should leave the page showing whatever actions it already had.

The Appearing handler in OldLandingPage awaits serviceLandingPage.LoadCommandsFunction() and assigns the result to Actions. When Actions.HasAny() is true, it sets IsSingleButton from Actions.Count < 2 and SingleCommand to Actions.First(). The handler is an async void lambda attached to an event, so if the await throws, nobody can observe the exception. It goes straight to the synchronization context, which usually means a crash.

I'll put the whole body inside a try and catch Exception with nothing in the catch. Because Actions is only assigned after the await returns, a throwing load never reaches the assignment. The previous Actions, IsSingleButton and SingleCommand therefore stay as they were. That matches the existing rule that an empty result leaves the single-button state untouched. I'm not adding any logging or user-facing message here, and nothing else in the file needs to change.

A test should make LoadCommandsFunction throw on a page that already has actions loaded. It should then check that raising Appearing does not propagate the exception and that the earlier Actions and SingleCommand are still there.